RummyTournamentGameDetails still expects its layout to come from a XAML file, but the page is meant to be built entirely in C#. Until that dependency is gone the page does not build or construct cleanly. It should build and open with the same tabs, lists and buttons as before.

Right now this part of the partial class carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that only calls `InitializeComponent()`. It also imports several namespaces: Models.Tournaments, Resources, ViewModels.GlobalTournament and Views.NavigationPages. Nothing here appears to use them any more. Once the page is laid out in code, the XAML compile attribute has nothing to act on. The named views and `InitializeComponent` then have to come from another part of the class. A constructor here would probably clash with, or duplicate, the one that sits next to that code-built `InitializeComponent`. So I drop the attribute, the constructor and the stale usings rather than keep a second entry point. I add CallaLio.UtilityClasses, which I expect the remaining code in this file to need.

The main edge case is the partial class as a whole. It must end up with exactly one constructor, and every named field the row-template builders here refer to must be declared exactly once. NewTourneyLobby needs the same treatment. A test should construct the page and confirm that the lists, tab images and the observe/invite buttons are not null. It should also check that each list's row template creates content.